When the background numbering work in this address wizard fails, the completion handler still commits the transaction, or it crashes. A step value of zero is also accepted on the range page. Failures should roll back cleanly and show the error. A zero step should be refused before the preview is built.

The RunWorkerCompleted-style handler calls tx.Commit() on the UI thread without ever looking at e.Error. If DoWork throws, the handler still commits a partly applied set of changes, or it fails if tx was never assigned. The wizard also stays disabled. So I check e.Error first. If it is set, I roll back tx when it exists, dispose _Session and clear it, set base.Enabled back to true, and show e.Error.Message in an XtraMessageBox before returning. I put this in the handler instead of wrapping DoWork in a try/catch because the transaction lives across the thread boundary, and commit already happens here.

A zero numberingStep probably gives a degenerate or endless numbering sequence in the preview, so it needs a guard. When leaving wizardPage1, I reject numberingStep.Value == 0 with the existing FamiliesStreetStepRequires message and set e.Handled = true so the page does not advance. Tests should cover two cases. First, a DoWork exception leaves no committed data and the form enabled. Second, a zero step keeps the user on wizardPage1.